The scripting sources still import and name the RU_NAV rule interface types (RenderingManager, ScantlingShearFlow, EnumStructuralComponent, EnumAcceptanceCriteriaSet and others) under the MELVENIX.ShipRules.RuleInterfaces prefix. These types are now meant to be reached through a root-level RuleInterfaces.RU_NAV namespace, so scripts that use the old path do not resolve against it. The files also carry long lists of imports they do not use, which hides what each script really depends on. The scripts should compile against the new location, behave exactly as before, and import only what they need.

This file opens with a large block of using directives. It pulls in many OBBEBEX.ShipRules namespaces: ProductModel, the CSIS sub-namespaces, RuleManagement sub-namespaces, PanelCalcComponent bridge data, Diagnostics, Exceptions and MessageHandling. It also pulls in MELVENIX.ShipRules.Common.Geometry, several GALDALOR.Common.UnitConverter namespaces and MELVENIX.ShipRules.RuleInterfaces.RU_NAV. The body of the file appears to rely on only a small part of this. It already names several types through aliases: CSUnitConverter, SSUnitConverter, HullGirderModelDensityComponents and MtVnx2. Each alias gives a fully qualified target, so none of them needs the namespace imports beside it.

The real problem is the RU_NAV import. The rule interface types are now to be reached as RuleInterfaces.RU_NAV from the root, and the MELVENIX.ShipRules prefix no longer leads to them. I plan to write the new import as global::RuleInterfaces.RU_NAV rather than the plain name. All these scripts live inside namespace Scripting, and the file also imports namespaces from several vendors. A bare RuleInterfaces could bind to an enclosing or imported namespace of the same name. That probably happens now or could happen later. The global:: qualifier pins the lookup to the root and removes the doubt. The other scripts changing with this one follow the same pattern. They use global:: in imports, in the RenderingManager alias, and in fully qualified uses in signatures, locals and object creation, such as ScantlingShearFlow and the enum comparisons in AllowableBucklingUtilizationFactor_OK. I will keep this file consistent with them.

Now that I am editing the import block anyway, I also want to drop the imports that do nothing. Leaving them in keeps references to namespaces the script never uses. It makes the real dependencies hard to read. If any of those namespaces moves or disappears, the script could break even though it does not use it. I keep System, System.Collections.Generic, System.Linq, Allegro.TaskExecution, GALDALOR.Common, GALDALOR.Common.MessageHandler, the GALDALOR.BRIX.Rules family, GALDALOR.Nauticus.Hull.Model, the aliases and System.Reflection. I still need to check each removed namespace against the rest of the file before I treat this as done.

The risky cases are quiet ones rather than compile errors. A removed namespace might supply extension methods that the file calls. The call would then fail to compile, or, worse, bind to a different overload from a namespace that is still imported. A removed namespace might also have been creating an ambiguity that forced explicit qualification elsewhere, and taking it away could change which type a short name refers to. Nested type references that depended on an import, such as types from the exceptions or message-handling namespaces used in catch blocks, also need a look. In every case the compiler should either fail loudly or bind to the same type as before. I will check the build for new errors and for any changed binding.

Other scripts across the project reference the old MELVENIX.ShipRules.RuleInterfaces.RU_NAV path, in imports, aliases and fully qualified type names inside method bodies. All of them need the same move to global::RuleInterfaces.RU_NAV. A search for the old prefix should find none left afterwards. Those files also have stale imports, for example GALDALOR.Brix.Rules next to GALDALOR.BRIX.Rules, and OBBEBEX.ShipRules.BasicMath aliases. They should get the same tidy-up, with the same care around extension methods.

For testing, the most important check is that every script in the project compiles against the new interface location with no reference to the old prefix. Beyond that, a rule-level check should confirm that behaviour has not changed. For example, AllowableBucklingUtilizationFactor_OK should still set eta_allowable to 1.0 for the PermissibleLoadLimit criteria set. Under Fatigue, it should still give 0.85 or 0.8 depending on the revision and the load-limit flag. The shear-flow script should still fill its ScantlingShearFlow result as before. Running an existing rule set end to end and comparing its results with the results from before the change would catch any binding that shifted when imports were removed.